The door script refers to the key enum through an alias called Items, even though the enum is KeySpawn.Keys and holds keys, not items in general. This makes the door logic misleading to read. The alias should carry the key name instead. Door behaviour must not change.

The door controller imports KeySpawn.Keys under the alias Items. It uses that alias in two places: the type of the public KeyToUnlocked field, and the check that only the Gold key starts the non-intro cutscene after unlocking. Someone reading "Items" would expect a general inventory type, not the key enum. The fix is to rename the alias to Keys so it matches the underlying type and says what it is.

The alias is file-local, so I only need to update its declaration, the field type and the Gold comparison in this file. Since the field type stays KeySpawn.Keys under the hood, Unity serialization of KeyToUnlocked should probably be unaffected, and doors already set up in scenes keep their values. I could spell out KeySpawn.Keys everywhere, but the alias keeps the lines short. There is no behaviour change for a test to pin down beyond a clean compile and the Gold-key cutscene still triggering.